The playback toolbar is hard to use. Its play, pause, stop, previous and next buttons only become active while table cell movement is possible, so with an ordinary text chapter loaded they stay greyed out. The same wrong condition drives "go to" and next/previous chapter and document. Each command should be enabled by its own rule. Transport controls should be enabled whenever something is loaded. "Go to", chapter moves and document moves should follow whether that particular move is available. Without this, the new playback toolbar cannot run text playback.

Right now `PlaybackService` returns `_canTableMove` for nearly every capability it exposes: `CanPlay`, `CanPause`, `CanStop`, `CanNext`, `CanPrevious`, `CanGoTo`, the four arrow moves, and next/previous chapter and document. The arrow moves are the only ones where that fits. The service already holds the proper sources. `IsPlaybackLoaded` is built from `_playBack` by checking that the current play is not an `EmptyPlay`. `_canGoTo`, `_canChapterMove` and `_canDocumentMove` already exist, because `CanGoto`, `CanChapterMove` and `CanDocumentMove` return them. So I don't need any new state. I need to point each property at the source that matches it.

This matters now because the new playback toolbar binds its play, pause, stop, previous and next buttons directly to `CanPlay`, `CanPause`, `CanStop`, `CanPrevious` and `CanNext`. A text chapter runs through the sequential player, not the table player. If those properties keep following table movement, the buttons probably stay disabled for most content.

Transport commands should be available whenever a real play is loaded, so they map to `IsPlaybackLoaded`. `CanGoTo` maps to `_canGoTo`, the same source `CanGoto` uses, so the two names stop disagreeing. Chapter moves map to `_canChapterMove` and document moves to `_canDocumentMove`. `CanLeft`, `CanDown`, `CanUp` and `CanRight` keep `_canTableMove`. I could have built a new combined observable for the transport buttons, but `IsPlaybackLoaded` already states the rule. `UnRegisterPlayback` swaps to `EmptyPlay` only after the list has stopped, so the buttons go inactive at the right time without extra work.

I'm also changing the two `EmptyPlay` type tests, in the `IsPlaybackLoaded` projection and in `UnRegisterPlayback`, to name `LowLevel.EmptyPlay`. Playback types are being arranged under `LowLevel`, `LowLevel.Text`, `LowLevel.Table` and `Transport`. The qualified name keeps the reference pointing at the intended type and probably avoids an ambiguity or a failed lookup after that move. I still need to check that no other `EmptyPlay` exists that these tests ought to match. The behaviour stays the same: any `EmptyPlay` instance counts as "not loaded", not just the one the service creates.

There are a few edge cases. The comment says `CanGoTo` is read once each time a list is registered or removed, so a change inside the same list won't show up. That should still hold with `_canGoTo`, but I want to confirm it. Any consumer that relied on the old table-only gating for transport or chapter commands should be checked. A test should cover these points. With no playback registered, `CanPlay` through `CanPrevious` are false. With a text sequence loaded, they are true while `CanLeft` and the other arrows stay false. `CanNextChapter` and `CanNextDocument` follow `CanChapterMove` and `CanDocumentMove`. `CanGoTo` equals `CanGoto`. After unregistering, everything returns to false.